When a DriverHours session is saved to XML and reloaded, some of the state held in the middle of a computation is lost. The lost parts are a period-rest breach held until the period's rest, the flags for a late weekly rest and for other raised infringements, and the pending weekly-rest check at a week boundary. After a reload, the alarms can differ from those of an uninterrupted run: they may be missing, duplicated or raised again. A save and restore at any point should give exactly the same alarm sequence as feeding the same activities straight through.

The serializer for rules version 7 carries Main fields such as activity length, scope and crew across a save. It does not carry the driver-hours object's activityExternal or bCheckWeeklyRestNeeded. On the infringement side it keeps the day-drive and domestic drive/duty flags but not bPeriodRestInfringe, bWeekRestLate or bDomesticNoDayRestPsv. The period epoch already saves its stage and rest allocatable, but not its list of held infringements, alInfringments. Those messages are kept back until the period or the run ends so that drive and rest totals can be attached to them. Anything not serialized comes back at its default after a reload, so a held breach disappears, and a flag that has already fired can fire again.

The fix is to add a plain field for each missing item, copied in both directions next to the fields that already exist. That means Main_ActivityExternal and Main_CheckWeeklyRestNeeded in the main block, three Infringe_ booleans, and Period_Infringements as an ArrayList with an XmlArrayItem of Message, following the pattern the activity lists use. The Infringments class needs matching lines in its load and save methods. Ep1_Period's alInfringments has to become internal so the serializer can read it, and the period load needs to assign it from the XML. Message probably has to serialize cleanly as an array item, which still needs a look. The Period_Infringements field starts as an empty list, so an older save without that element should load with nothing held, though I need to check that the assignment does not replace it with null.

The test should save mid-run and compare the result with an uninterrupted run in three cases: a period drive breach held before its rest, the point just after a late weekly rest has been raised, and a week change with the weekly-rest check pending. In each case the alarm strings must match exactly.